Two problems need fixing. First, on Mono, the first time settings are saved with no user.config present, every setting still at its default (such as the log limit of 100 and "remember credentials" off) comes back empty after a reload, and only the changed setting survives. Settings should keep their defaults through that first save. Second, a chart series picks up readings whose record belongs to a different filter but shares the series name. A pH reading from a pH/conductivity record then shows up in the pH | mV chart, so the plotted data is wrong.

The Settings constructor hooks SettingsSaving and reads every property, so that each one counts as read in this run. That was the known Mono quirk. But Mono also writes a property that still holds its default as an empty value, and reading alone does not change that. So with a fresh user.config, the first Save wipes LogLimit and RememberCredentials. Assigning each property its own value (this[name] = this[name]) probably marks it as explicitly set, and then Mono writes the real value. I'll update the comment to name both cases.

For the test, I need a missing user.config. Under Mono the folder is private: the static userLocalPath field on CustomizableFileSettingsProvider is filled only after a setting has been read. So I read Language first, then get that field by reflection. On .NET I use ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal instead. I delete the file, reload, set Language to "4", save and reload. Then I assert Language is "4", LogLimit is "100" and RememberCredentials is "0". Afterwards I put Language back to "0" and save, so other tests are not affected.

For the chart, Chart_Build already takes filterName, but its four row scans match only on series name and on IsDoubleMeasureRecord. A record parsed from pH plus conductivity has a pH row too, so it passes both checks and leaks into the pH series of the pH | mV filter. Adding CurrentFilterName(row) == filterName to every scan keeps the unit counts, the check for a temperature column, the temperature units and the plotted points in step. If I miss one scan, an axis unit could come from rows that are never plotted. I'll also update the summary comment. In the existing filter test, I add a pH/conductivity record before checking "pH | mV", and assert the pH series still holds only 7.02 and 4.01.